The client's wrapper for the ContabilidadeGerencial service can consult logs, the diary and the balance sheet by crop year, but it cannot manage the crop years themselves. The new crop-years screen needs to save a year, delete one, change the starting month that all years share, list a year's closings per company, revert a closing, and consult the closing entry. Without client methods for these server operations the screen has nothing to call. They should follow the same calling convention as the wrapper's existing methods.

Today this static class exposes one-line methods. Each takes a sessionId and posts its remaining arguments, as an object array, to "ContabilidadeGerencial/{method}" through RestClient.Post<T>. Its last methods are ConsultaLogContabil, ConsultaDiario and ConsultaBalancetePorAnoAgricola. Nothing here writes anything about crop years. The AnosAgricolasView being built in ValbeRex has buttons for include, alter, delete, closings and starting month, so its view model needs client entry points for those server calls.

I'll add six methods in the same style. SalvaAnoAgricola returns an IdentificadorDTO, which matches how saves work elsewhere, for example SalvaParametroDeSistema in the new Administracao wrapper. ExcluiAnoAgricola takes an id. AlteraMesInicialDosAnosAgricolas takes a month. ListaEncerramentosDeAno returns a List<EncerramentoDeAnoExercicioDTO> for a year id. ReverteEncerramentoDeAno and ConsultaLancamentoDeEncerramentoDeExercicio each take a year id and a company id. The last one returns a LancamentoContabilDTO. The operations with no result use the non-generic RestClient.Post overload. I still need to confirm that overload exists, since every method in this class so far uses the generic form.

The sessionId parameter is kept even though it goes unused in the body, just as in the existing methods, so callers keep the same signature. The argument order in each array must match the server's parameter order exactly. The idAno-then-idEmpresa order matters for the revert and the consult calls. ListaEncerramentosDeAno returns a List, so the file may need a System.Collections.Generic using. I should check whether it is already there, as the ContabilidadeGerencial2 wrapper had to add one. A test should confirm that each method posts to the right route, with the arguments in the right order, and that a void call still goes through.